When a desired position lies beyond the right or upper edge of the padded area, it is clamped onto that edge. The position is then judged as outside the area and rejected, even though it is valid. Points exactly on any edge of the padded box should count as inside. This should also hold when the padded box has collapsed to zero width or height.

The `inside` check uses `inner.Contains(at)`. Unity's `Rect.Contains` includes the min edges but excludes the max edges. The next statement clamps `desired` to `inner.xMin..inner.xMax` and `inner.yMin..inner.yMax`, so a point pulled onto the far edge lands exactly on `xMax` or `yMax` and fails the check. The same happens when `area` is no larger than `2 * inset`: `inner` then has zero width or height, and `Contains` rejects every point. I could clamp to slightly below `xMax`, but that moves the result by an arbitrary amount. Making the predicate itself inclusive is cleaner.

So I compare against the bounds explicitly. Both ends are inclusive, and I add a small `.01f` allowance on the max side for float rounding in how `inner` is built. The min side stays exact, as `Contains` already treated it. The circle-radius part of the predicate stays as it is. Tests should cover three cases. A desired point past each far edge should be accepted after clamping. A zero-size `inner` should still accept its single point. A point past the max edge by more than the allowance should still fail.